The terrain mesh helper is cluttered with casts that add nothing: an int cast on an int expression in the border check, and float casts on divisors that are already promoted by a float operand. They make the arithmetic harder to read and hide where the real int-to-float conversions happen. Remove the noise without changing any computed value, in line with similar tidying elsewhere in the project.

Three places in TerrainMeshTool carry casts that C# makes pointless. In the random-vertex loop, the border test casts vertices.Length to int, but that value is already an int. In the falloff calculation, 100f/(float)MoveRadius casts a divisor whose dividend is a float literal, so promotion happens anyway. In the UV loop, both coordinates divide an explicitly float numerator by (float)WP, and the float numerator already forces float division. I drop only the redundant casts and keep the ones that matter.

The edge case is the UV numerators. (float)(i % (WP+1)) and (float)(i / (WP+1)) must keep their casts. Without them, if the divisor also became an int, i % (WP+1) / WP would be integer division and would collapse the UVs to 0 or 1. Math.Round(ChangeY, 3) also keeps its (float) cast, because it returns a double. A check should confirm that UVs still span 0 to 1 across the grid, that interior vertices still skip the border rows and columns, and that raised heights match the previous values exactly.